The test helper that builds a boss-cutscene room loads the global manager scene by hand, creates players directly and places a level with a camera beside them. A room built like that was never entered the way the game enters it, and the players lack the parts their death and respawn touch. So nothing can test a player dying and coming back at the last checkpoint, or the cheat menu acting on a live room. The helper should build a room as the game does, entered through the map, with players able to die and respawn, so those tests can be written on top of it.

Today Room() loads "GlobalGameManagerScene", calls PlayerKit.World() and PlayerKit.Players(), and builds a level through LevelTests.Level(). It then adds a CameraSystem with its cameras and silhouette renderer and hands it to LevelController.instance. Last it marks the player grounded and waits half a second. The player it returns comes straight from PlayerKit.Players(). Nothing ever loads a room the way the game does. So a death, which reloads the room and puts the player at a checkpoint, has no room to reload. The players also lack the shadow, ground object, death overlay, particles, parry collider and upper-body animator that death and respawn code reaches for.

I want the room to come from the map. I'll get it from LevelTests.Map("Clearing"), register a "Clearing" scene with StubEngine whose builder fills the room, and call map.LoadRoom("Clearing", false). The builder runs on every load, so a reload after death rebuilds the same room with the same pieces. I could keep patching the players after the fact, but a second load would come back without those pieces. That is why the work goes in the registered builder. Once loaded, I take the player from PlayersManager.instance.playerObjects[0] rather than keeping my own reference, because the room owns them now. I'll wait a second for the load to settle and set grounded on that player. The room shouldn't spawn an Iris bot, so I drop "Iris" from the save data's dataStrings before loading.

Inside the builder I walk every BasicCharacterController under the players' parent, inactive ones included. Each one gets a SortingGroup, the shadow and ground transforms on TopdownPhysics, the overlay, particles and parry objects, and an upper-body SpriteAnimator with a renderer, a reflex renderer and SpriteAnimations. Any public ParticleSystem field I fill by reflection rather than naming each one, so a new public field doesn't break the room. The level now also wants a locationPopupPrefab, so I give it a stub prefab. I take the level with FindObjectsOfType<LevelController>()[0], not the instance, and set its cameraSystem from there. That is probably safer inside a scene load, where the static may not be assigned yet. The HUD scene itself needs more too (the clock, low-life tints, death popup), so that changes beside this.

The existing boss-cutscene tests must still pass on the new room. A death test should pin down several things. The death scene plays once even when triggered twice, though both calls count. After the reload, PlayersManager holds a new player at the checkpoint with full life, and the HUD is back. A cheat test should see the wallet and bolt counter update and invincibility toggle off again.